The method that builds a Specification<Service> from the services filter DTO reads poorly. The local specification is named "by", the lambda in the Etats filter uses the misspelled parameter "servie", and the IdAgence filter repeats the parameter type in its lambda when nothing else in the method does. Tidy these names so the filtering and ordering logic is easier to read and review. Behaviour must not change at all: the same criteria get combined, the same ordering applies, and the same specification comes back.

Today the method starts criteria as null. It then ANDs on a predicate for each filter that is set: IdAgence, LastUpdate, the ids filter, and Etats when that is non-null and non-empty, using LinQUtils.CombineWithAnd once criteria already exists. It wraps the result in a Specification<Service> held in a local called "by". A switch on OrderField calls OrderBy on that local for Name, ChefServiceName (with a ThenBy on Prenom), MontantMaxDelegation or Enabled. Any other value leaves the specification unordered. Nothing here is broken. The trouble is that lines like "by.OrderBy(...)" read as if "by" were a keyword, and "servie" looks like a typo waiting to be copied elsewhere.

My plan is purely cosmetic. I rename the local to "spec" everywhere it is used, including the return, and rename the Etats lambda parameter to "service". I also drop the explicit "(Service s)" in the IdAgence lambda. The target type Expression<Func<Service, bool>>? already fixes the parameter type, so inference gives the same expression tree. The other filter lambdas already use the implicit form, so this matches them. I considered a larger restructuring, such as collecting conditions into a list the way the client DTO does, but that changes the shape of the code beyond a naming cleanup, so I leave it out.

Edge cases barely apply, since no logic moves. I still need to check that "spec" and "service" do not shadow any existing member or local in scope. Every use of "by" must be renamed, or the build will fail. A test should pin down that each OrderField value still produces the same ordering, that an unknown OrderField still gives none, and that with no filters set Criteria is still null.